Several places that call into Flash from C# each build a throwaway name variable and a one-element string array just to pass a single argument. This is noisy, repeated in three spots, and hides what is being sent. The calls should read as one clear line each, with the function name and argument visible and behaviour unchanged.

Right now flashCallCSharp, the file-reading branch (in both its success path and its catch), and the getStatus check each declare a local strInfo holding the Flash function name and a strIndo1 array wrapping one value ("true", cont, "" or "11232"), then pass both to FashCallFunction. The same method is already called elsewhere with only a name, as in FashCallFunction("getStatus"), so its argument list is probably declared params string[]. If it is, the caller can pass the name and the single value directly and the compiler builds the same one-element array.

I'll collapse each site into one direct call and keep the same literal names and values, including the empty string in the catch path. I still need to confirm the signature really is params. If it is a plain string[], these calls won't compile and the signature would have to change too. Nothing else should move. A check should confirm that each Flash function still receives exactly one argument with the same value as before.